The document list page under the home area is out of step with the rest of the project. The shared permission, document-status and property-tree enumerations now use a different set of member names. The search, policies-due report, view-type and property-tree pages have already moved to them. This page still refers to the old names, so it probably no longer builds and blocks the whole site. I want it using the current vocabulary, with the same behaviour: who sees the right-click menu and who can list documents, and the same filtering by category, site, status, letter and search scope.

Today the page does two things with these enumerations. It checks `user.hasPermission(enUserPermissions.editDocument)` to turn on the right-click script and the row mouse-down handler. It uses the same check, together with the sub-DCA and view-status checks, to decide whether the list is built at all. After that it builds a `DocumentFilter` out of `PropertyTreeLevel` members: Level3 for a category arrangement, SiteID, Status, Archived, StartWith, Title, DataText, CustomLevel2, and UserID for the anonymous user. It also compares the requested status against `enDocumentStatus.Approved`.

The sibling pages that changed alongside this one point to the cause. They now write `enUserPermissions.DCA`, `enDocumentStatus.APPROVED` and `ARCHIVED`, and uppercase setting and interval names. The enumerations have probably been renamed in the business layer, and this page was left with identifiers that no longer exist. The fix is to move every reference here to the current member names. I won't add compatibility aliases to the enums, because the other pages have already committed to the new names and a second set of names would only blur things.

Most of the mapping follows from the name. Approved becomes APPROVED and the category level becomes `categories`. SiteID, Status and StartWith become `site`, `documentStatus` and `firstLetter`. The three search targets become `documentTitle`, `documentContent` and `documentKeywords`, which keeps the "all", "title", "datatext" and "keywords" cases as they are. The anonymous-user filter for `userID == -1` becomes `publicViewer`. For the permission, the pages that already moved are a guide: the view-type page went from modifyCipherView to DCA, and search went from ADMINISTRATOR to DCA. So I'll use `DCA` in both places here, which fits next to `DocumentSecurity.hasSubDcaPermission` in the same condition.

Two spots need more care than a rename. The old Archived filter with value "0" maps most plausibly to `isTemplate`, since "0" now means "not a template". I still need to check how the filter builder handles that level. If archived documents were excluded by that filter before, dropping it might let them into the list, unless the status filter already keeps them out. The editDocument-to-DCA swap may also widen or narrow who gets the context menu and the listing. I'll check what DCA covers before trusting that behaviour is unchanged.

The rest of the page should stay as it is: the selectedNode and selArrangeBy query handling, the `treeDefinition.getFilter` path for ordinary nodes, and the sort-column parsing from ViewState. The project has other places that use the old member names too, and those will need the same change. Since the compiler will reject anything left over, a full build is the first check. While I'm in the data layer I also see a `getBinaryFormat` helper being added to DB. It isn't needed here.

For tests, I'd pin down these cases. A DCA user gets the right-click script. A user without DCA, sub-DCA or view-status permission gets no listing. A category arrangement produces a `categories` filter from the part after the colon. An approved-status request with no category adds the level1 "all" filter. Every path adds `site` and `documentStatus`. A selected letter other than "all" adds `firstLetter`. Each search scope adds exactly the expected levels. An anonymous user adds `publicViewer`. I'd also add a case showing whether archived documents stay out of the list, given the `isTemplate` question.